The duty-cycle meter setup in the LVHomeEnergy instrument uses LVEmsHomeEnergy.FunctionType member names that do not match the ones the rest of the instrument now uses, such as StandAloneInverter, GridTiedInverter and MPPTHighFrequency. The instrument therefore does not build consistently. Each inverter mode should still get its intended duty-cycle meter mode, and all files should refer to the same function types.

Right now the switch picks the duty-cycle meter mode using long descriptive names: SingleStage_DC_AC_Power_Inverter_50_60_Hz, its _Facade variant, and Solar_Wind_Power_Inverter_HF_Facade. The other LVHomeEnergy files switch on StandAloneInverter, GridTiedInverter, MPPTLowFrequency and MPPTHighFrequency. This file has to use those names too. The mapping I intend is stand-alone to MeterModeDutyCycleQ4, the only case that passes 1 as the second AddFunction argument; grid-tied to MeterModeDutyCycleQ1Q4; and high-frequency MPPT to MeterModeDutyCycleQ7. The AddFunction calls and CurrentFunctionIndex = 0 stay as they are.

I am also adding an explicit using alias for LVEmsHomeEnergy pointing at RaltaLia.LVDacEms.LVEmsCommon.LVEmsHomeEnergy, matching the sibling files. That way the name resolves the same way everywhere, probably guarding against a clash with something in the RaltaLia.Instruments.LVHomeEnergy namespace. MPPTLowFrequency has no case here, so it keeps whatever the default or remaining cases do; that needs a look. The existing comment still calls the grid-tied case "the facade variant", which may now read oddly. A test should select each FunctionType and check the meter mode class added and the 1 versus 0 argument.